Every time the stat trigger files are loaded, NL6Max.StatTrigger is overwritten with the built-in defaults. Any edits a user makes to that file on disk are lost before they are read. Loading should keep a user's edited file and only supply the defaults when the file does not exist.

Right now LoadStatTriggerFiles calls CreateDefaultFile unconditionally at the start of every load, not just the first one. So NL6Max.StatTrigger in the Config folder under CommonFunctions.ApplicationPath() is replaced with the defaults, and then that fresh copy is what gets read. Customising the file is pointless, because the next load wipes it. The write is still useful on first run, since the read after it expects a file at that path.

My fix is to call CreateDefaultFile only when File.Exists reports that the file is missing. That is simpler than merging defaults into an existing file or adding a reset flag. The existence check should use the same path the read uses, and it is worth confirming both build it the same way. If the write throws, the method still exits before the old list is replaced. The doc and inline comments need updating so they say "written first when missing".

One edge case: an existing but malformed file is now read as it is instead of being repaired. Tests should check that an edited file survives a load and is what gets read, and that a missing file is created and loads as one entry.